When a bullet hits a door, an enemy behind it that cannot be killed or is already dead stops the remaining nearby enemies from being checked, so a killable enemy next to it never takes the hit. And when a single shot hits several enemies through a door, the missed-bullet statistic is corrected once per enemy instead of once per shot, which skews the accuracy numbers. Both should behave correctly.

In DoorOpponent the shot handler gathers up to three colliders within 1.5 units on the item layer and walks the array, null-checking each entry. For every EnemyHitBoxBroadcast it finds, a false CanBeKilled or IsAlive causes a return, which leaves the whole method. So an invulnerable or dead enemy that happens to come first in the array hides every enemy after it. Each enemy that is hit gets Damage, a blood decal, and sets the door's DoorBehavior Health to zero. It also decrements GlobalGameStatistics BulletsMissed. The comment says the pistol counts a shot as missed when it does not hit a "HitBox", so this decrement is meant to cancel that one miss. Doing it inside the loop means two or three enemies can take off two or three misses for one bullet, and the counter can drift below the true value.

I change the two early returns to continue, so the rest of the colliders are still checked. I record in a local flag that some enemy was hit and decrement BulletsMissed once after the loop. The door health assignment can stay inside the loop, because setting it to zero again does no harm. A test should cover a dead or unkillable enemy placed first in the array with a live enemy after it, where the live enemy must take damage. It should also cover two live enemies on one shot, where BulletsMissed must drop by exactly one, and a case with no enemy, where the counter must not change.